Two event handlers in the SmartDetails view model carry a trailing "2" in their names: the tab-control handler and the multi-rule list-box handler. The tab handler is shared by both the single-rule and the multi-rule views, so the suffix implies a first version that does not exist. The list handler is the multi-rule variant, but its name does not say so. Readers cannot tell what distinguishes these handlers. Please give them names that say what they are, with no change in behaviour.

Right now both the single-rule and the multi-rule branches attach Tc_SelectionChanged2 to form.Form.tc.SelectionChanged. The multi-rule branch also attaches ListBox_SelectionChanged2 to the list box, and the single-rule branch uses ListBox_Selectionchanged. Per its doc comment, the "2" list handler differs from ListBox_Selectionchanged only in resetting to the first tab. The suffix on the tab handler means nothing, because there is only one tab handler. On the list handler, the suffix hides the one thing that matters, which is that it serves the multi-rule view.

I'll rename Tc_SelectionChanged2 to Tc_SelectionChanged, since it is the single tab handler. I'll rename ListBox_SelectionChanged2 to ListBox_SelectionChangedMultiRule, so its role is clear next to ListBox_Selectionchanged. I'm leaving the existing single-rule handler's odd casing alone. Renaming it too would widen the change, and I'd first want to check whether anything else refers to it. All three subscriptions (two for the tab control, one for the list box) and both method declarations need to change together. The handlers are private static, so any other references should be in this file, but I'll still search the project for the old names. Before compiling I'll also confirm that no Tc_SelectionChanged already exists here, or the rename would clash.

Behaviour must stay exactly the same. The subscription order in the single-rule branch, where both handlers are attached before the index is assigned, is untouched. So is the multi-rule order, where _currentShower is set before subscribing. A build plus a quick manual check of tab switching and list selection in both views is enough. An existing UI test, if there is one, should pass unchanged.